The Result helpers for F# results from C# are incomplete. Several internal closure classes, the option mapper, the option binder and the async wrapper that returns a fixed result, have no invocation body, so anything built on them cannot work. Callers also need two public functions that do not exist yet: `Result.iter`, which runs one callback on an Ok value or another on an Error value, and `Result.errorAsync`, which wraps an exception as an already-failed async result. The helpers should behave like their F# counterparts so C# code, and the new tests, can rely on them.

The `Result` class already declares `OptionMapper`, `OptionBinder` and `AsyncResultValue` as sealed subclasses of `FSharpFunc`, with constructors and stored fields (`mapping`, `Producer`, `value`), but none of them overrides `Invoke`. Since `Invoke` is the whole behaviour of an `FSharpFunc`, these types are empty shells, and the code probably does not even build as it stands. The same gap appears in the async result helpers and the plain async helpers in sibling files, where classes such as `ResultReturn`, `MapperClosure`, `ResultBinder` and `BindContinuation` also lack `Invoke`. I fill those in alongside this work.

For each body I use the smallest existing primitive. `OptionMapper` hands off to `ResultModule.Map` with its stored mapping rather than matching the result by hand. `AsyncResultValue` calls `AsyncActivation.Success` with its stored value, like the other value-returning continuations. That also covers `errorAsync`: it builds `FSharpResult<a, Exception>.NewError(exn)`, wraps it in an `AsyncResultValue` and passes that to `AsyncPrimitives.MakeAsync`, so no new closure type is needed. `iter` needs no closure. It checks `r.Tag` against the Ok tag, then calls `f` on `ResultValue` or `fE` on `ErrorValue`, so exactly one of them runs.

The edge cases are in `OptionBinder`. An F# `None` reaches C# as null, so I test `vO != null` and return `NewOk(vO.Value)`. Otherwise I call `Producer.Invoke(null)`, passing null as unit, and wrap the result in `NewError`. I call the producer on every invocation that gets `None` and never cache it, because an error value built lazily per call is what `defaultWith`-style producers expect. In `iter`, the generic order puts the error type first, `FSharpResult<b, a>` with `fE` taking `a`, so I keep the two callbacks matched to the right branch.

Tests should pin down the following. `Result.ofOption` gives `Error "none"` for `None` and `Ok 1` for `Some 1`. `absorbO` turns `Ok None` into the producer's error, passes through `Ok` with a value, and keeps an existing Error. `iter` runs only one branch, on both an Ok and an Error input. Running `errorAsync` gives an Error holding the very exception that was passed in.